In the command collection, removing one named command stops later named commands from being found. After adding "first" and "second" for the same creator and removing "first", looking up "second" should still return that same command. Editor features depend on these lookups.

The symptom is that after `CommandCollection.Remove(first, creator)`, `GetNamedCommand("second", creator)` no longer returns `second`. My guess is that the collection keeps names and commands in separate structures that fall out of sync, for example a name mapped to a position that goes stale when an earlier entry is taken out. I still need to read `AddNamedCommand`, `Remove` and `GetNamedCommand` to confirm. Whatever the fix, a removal should drop only the removed command and its name, and leave every other name tied to its own command.

The test should use one creator and two named commands. It removes the earlier one, then checks with `Assert.Same` that looking up the later name returns that exact instance, not just a non-null value. It uses `AppendCommand` with throwaway lists, so the commands' behaviour plays no part.